The applicant ID on the interview inputs model is spelled `ApplicantdID`. The comments routes and their action parameters use the same misspelling, and several controllers name locals `hii`, `abc` and `get_candint`. These names are hard to read and easy to mistype when writing views and links. I want the identifier spelled `ApplicantID` everywhere and clear local names. Pages, links and saved interview inputs must keep working exactly as they do today.

`InterviewInputs` exposes `ApplicantdID` as a string. `DisplayApplicantsStatus` and the save routine both convert it with `BasicFunc.ToInt32`, one to build the applicant and inputs queries and the other to fill the `@ApplicantID` parameter. The interview controller assigns it from its own `ApplicantID` argument. The comments controller carries the typo into the route template `{ApplicantdID}` and the action signatures. The problem is purely naming, so I'm renaming rather than adding an alias property. An alias would leave two spellings for the model binder and for views to choose between. The rename matters beyond C#, because MVC binds by name. Any view that emits a hidden field or `Html.HiddenFor` for `ApplicantdID`, and any `Url.Action` or `RouteLink` call that passes an `ApplicantdID` route value, probably needs the same change, and I still need to search the views for it.

The comment URL shape stays the same because the segment is positional. The interview POST action already has an `ApplicantID` argument that now matches the model property name, so both bind from the same value, and the controller overwrites the property anyway. Renaming the button-parsing locals to `btnParts` and `candidateID`, and dropping the redundant `ToString()`, doesn't change behaviour. A test should confirm that posting interview inputs stores the right applicant ID and that the comments route still binds the ID.